When a bomb or storm sweep runs over this enemy's bullet pattern (left, right and middle rows, two each), bullets already turned into gems are still checked on every later sweep. Any bullet that is still in range is added to the gem list again and pays another gem. Players get gems they should not, and the collection effect can duplicate. Each bullet should be collected and paid for at most once across all sweeps. Bullets not yet collected should be picked up as before. The same double-collection problem exists in sibling bullet patterns and should be fixed the same way everywhere.

The sweep here walks six position arrays: listPos_L1, listPos_L2, listPos_R1, listPos_R2, listPos_M1 and listPos_M2. For each index it measures the X and Y distance from _pos and asks IsOutScr.IsInStorm whether the bullet falls inside _dist. If it does, the code adds the position to _listP, sets the matching IsStorm_* flag and calls Game1.score.AddGem(1). Nothing ever reads that flag before testing. A bullet that was collected on an earlier call and is still within range passes again, gets appended to _listP again, and pays another gem. That is the whole bug. The flag is meant to prevent double collection, but it is written and never checked.

The fix is to make the matching IsStorm_* flag a precondition on each of the six tests. The flag check comes first, so a collected bullet short-circuits before IsInStorm is called. I considered other places to stop the duplicates. Deduplicating _listP afterwards would still leave the extra AddGem calls. Clearing or moving the bullet on collection would change how the pattern renders and is handled elsewhere, which is riskier than a guard. The flag already exists per array and per index, so reading it is the smallest correct change. I leave the distance computation as it is. It is cheap, and keeping the structure uniform makes the six blocks easy to compare.

The existing comment says each array is tested independently, so one index can award up to six gems in a single call. That stays true. The guard works per array and per index, not per index across arrays. So L1[i] being collected must not block R1[i]. I need to use the flag that matches each array (IsStorm_L1 with listPos_L1, and so on) and not copy one name into all six blocks. A bullet flagged on an earlier sweep and now out of range was already skipped by the distance test, so nothing changes for it. I also need to check where these IsStorm_* flags get reset when bullets respawn or the pattern restarts. If they are never cleared, a reused slot would stop yielding gems. That is probably handled in the bullet setup, but it still needs a look.

The same unchecked pattern appears across sibling enemy types. These include the five-row left/right/middle variant with L1 through L5 and R1 onward, the 4X star circle with IsStorm1 to IsStorm4, and the straight-line patterns that use listBltMov with IsStorm[i], some of them across blt1 through blt4. Each one needs the same guard on its own flag. In the five-row file, the comment claiming a flagged bullet can be added and paid again has to be reworded to describe the skip.

A test should run the sweep twice with a bullet inside _dist. It should assert that AddGem was called once and that _listP holds the position once. It should also assert that a second bullet entering range before the second sweep is still collected on that sweep. Finally, it should assert that bullets at the same index in different arrays are each collected once on their own.